The upload-now command builds its stats uploader with a hardcoded "DSLStats NG Agent" user-agent string and a fully qualified type name. It also carries an unused logging import. It should report the same shared user-agent the other commands use, so uploads identify the agent consistently. The file should be tidied along the way.

UploadNowCommand builds a SamplingEngine from the config store and RouterProfileStore.Load(). It passes in a new Core.Upload.StatsUploader that is given the literal "DSLStats NG Agent". That literal is a second copy of the agent's identity. If the shared value in CommandHelpers.UserAgent changes, for example to carry a version, this command would keep sending the old string. So I'll pass CommandHelpers.UserAgent instead. I'll also import DSLStatsNg.Core.Upload so the type reads as plain StatsUploader. I should check that CommandHelpers.UserAgent holds what the server expects, because the header this command sends may change as a result.

The Microsoft.Extensions.Logging import does nothing in this file, so it goes. The same cleanup applies to the other files touched alongside this one: unused usings come out, and SecretProtector drops its fully qualified System.Security.Cryptography and System.Text names in favour of its existing usings. None of that should change behaviour. A test could pin down that the uploader built here carries CommandHelpers.UserAgent.